Several identifiers across the farm scripts are misspelled. Examples are the private `interactioncControl` field in EggBasket, `playeryManager`, `DelayeDropObjects`, `EmptyuBucket`, and the watering can's `pickUpBucket`. These typos make the code harder to search and read, and the names should be corrected consistently everywhere they are used.

In EggBasket, the private field holding the player's InteractionControl is spelled `interactioncControl`. Start assigns it from `player.GetComponent<InteractionControl>()`. Elsewhere, GameManager already names its own field `interactionControl`, so the stray "c" breaks searches and reads as a mistake. The field is private, so renaming it only touches this class. Any other uses inside EggBasket still need a look, so that every reference changes together and the file compiles.

The same cleanup covers misnamed public members, and those calls have to change in step. `EmptyuBucket` becomes `EmptyBucket`, which touches MilkBucket, CheeseInteract and PostProcessTransition. `DelayeDropObjects` becomes `DelayedDropObjects`, which touches GameManager and a test's doc comment. `pickUpBucket` on WateringCan becomes `pickUpCan`. Behaviour should not change. The check that matters is that the project builds and the existing carrying tests still pass. Anything that invokes these methods by string name, such as an animation event or a SendMessage call, would probably be missed by the compiler and needs a search.